Implied volatility solving returns Overflow for some ordinary options that the model priced itself, e.g. a deep in-the-money European call (spot 50, strike 45, vol 0.30, 189 days). A price the model produced should round-trip back to its volatility, so the solver must find it.

Right now the solver brackets the root between LowestVolatility and HighestVolatility. It evaluates the price at HighestVolatility and gives up with Overflow if that is still below the target. The Crank-Nicolson price is not monotone out to extreme volatility. At volatilities its grid cannot resolve, the price stops rising and can come out below a perfectly reachable target. So fhi goes negative and we report Overflow even though a root sits at 0.30.

I won't evaluate the far end directly. I'll start hi at 0.5 and double it, capped at HighestVolatility, while fhi is below zero. Each step moves lo and flo up to the previous hi, so Brent receives a tight bracket from below, inside the range where the price is well behaved. If hi reaches the cap and fhi is still negative, the result is Overflow as before. The underflow check at LowestVolatility stays as it is.

The round-trip test should add the deep in-the-money 189-day case for both CRR and BS and check that 0.30 comes back.